After File > Save As, the drawing stays tied to its old file, so a later File > Save does not write to the new file with its description. The name that Save As reports can also differ in case from the file actually written.

Today SaveFileAs returns sDefaultPath exactly as the user typed it in the dialog. The comment I'm adding records that cCyrazo.SaveAs writes the extension in capitals, so typing "t5.avx" yields "t5.AVX" on disk. On a case-sensitive file system the returned name then points at no file. That breaks anything that reopens or records it, such as the recent-files list or a reload. Rather than change how the control writes, I keep its capitals. When UCase(FParseExt(...)) is "AVX", I replace the last three characters with "AVX" and leave the base name and any other extension untouched.

To bind the drawing to the new file, the main form has to call LoadFile on the child after Save As, with bLoadProperties False. So LoadFile becomes Friend instead of Private. A test should type a lower-case ".avx" name and check that "t5.AVX" exists. It should also check that the recent list holds that exact name and that a following Save writes there.